The scene built by the prefab setup has no unlock dialog, so nothing appears when the game flow wants to offer an unlock. We need an inactive dialog on the canvas that shows the unlock price, an unlock button and a No button that closes it. Its texts must be reachable by the flow service.

The static Prefabs class builds the scene through a list of calls in sequence: States, Store, BuildFromPhoto, HelpVideo, PushBanner and others. GameFlowService exposes unlock_dialog, unlock_price, unlock_buttonText and unlock_buttonNo, plus a BuyDialog_OK handler. Nothing in the builder creates this dialog or fills those fields, so they stay null. I'll add an UnlockDialog builder and call it right after Store, since it is store-related. It follows the store helpers: Off(C(s.canvas, ...)) makes it inactive, Txt makes labelled text children, and Wire hooks a button to a named flow method, the same way the purchase button is wired to OnClick_Purchase.

The No button doesn't need a flow method. A direct onClick listener that deactivates the dialog is enough, so I create it with Image and Button components myself rather than going through Wire. Whether Wire adds the Button component to the Unlock child needs a look. A test should check three things: the dialog starts inactive, all four flow fields are assigned after the build, and clicking No hides the dialog.